While the scheduler runs a pass, every scheduled timer disappears from its map. A callback or another thread cannot find, update or remove a timer during that window. A timer removed mid-pass can still fire, or a Repetitive one comes back afterwards. A Once timer whose callback schedules its own name again loses the new schedule when the pass ends. Until-timers have the same problem. Timers should stay visible for the whole pass. A timer removed or replaced before its turn should not fire. A callback should be able to reschedule its own key and keep that schedule.

Today the period pass in ExecuteTimerElements takes an upgradeable read lock on objRWLS and copies the values into objArrayTimerElementsToNotify. It then upgrades to the write lock and clears objArrayTimerElements. While the snapshot is walked, fired Once keys are collected in objKeyListToRemove. Fired Repetitive timers and not-yet-due timers are collected in objTimerElementsToReapeat, and fired timers of any other type are simply dropped. After the loop one write lock removes the listed keys and adds back the repeat list wherever the key is absent. ExecuteLauncherClockElements clears objArrayUntilTimerElements the same way. It then puts not-yet-due elements back one by one, skipping a key that is already present or an element whose TimerObject is null.

The clear causes the problems. For the whole pass the map holds only timers scheduled during the pass, so a lookup or removal of an existing timer finds nothing. The removal is then undone, because a removed Repetitive timer's key is absent at the end and the snapshot copy goes back in. A removed timer that is due still fires, since the snapshot is never checked against the map. The final removal is keyed by name only. So if a Once callback schedules the same name again, the new entry is deleted at the end of the pass.

My fix keeps the map intact. I copy the values under a plain read lock, since nothing is written there any more. The per-element decision moves to the moment a timer is due. Under a short write lock I check that the map still holds this exact instance, using TryGetValue plus a reference comparison rather than ContainsKey. A timer replaced under the same name must not fire as the old object. If it is scheduled and not Repetitive, I remove it there, before Notify runs, so the callback can schedule the key again and keep it. Notify runs outside the lock. Repetitive and not-yet-due timers need no bookkeeping because they never leave the map, so both lists and the closing write-lock block go away. Holding the write lock across the callbacks would be simpler, but a callback that schedules or removes a timer would then block on the same lock, and any caller would wait behind the slowest callback.

The until-timer path follows the same pattern. A due element is removed under its own short write lock only if the map still maps its name to that instance, and Notify runs only in that case. Not-yet-due elements stay where they are, so the re-add branch disappears.

Edge cases remain. The period loop now takes one write lock per due timer, but the sleep every 500 timers is unchanged. The until path used to drop elements with a null TimerObject. It now dereferences TimerObject.Name, as the period path already did. Null TimerObject entries probably cannot reach the map because the key is the name, but that still needs a look at the scheduling code. Fired timers whose type is neither Once nor Repetitive still end up removed, now before the callback. The methods that add, update and remove timers probably carry comments or workarounds that assume the map is empty during a pass. Those also need a look.

Tests should pin down several behaviours. A timer removed during a pass, before its turn, does not fire, and a removed Repetitive timer stays removed. A timer replaced under the same name fires only as the new instance. A Once callback that reschedules its own name leaves that schedule in place after the pass. A lookup from inside a callback finds other existing timers. An until-timer not yet due is still present after the pass, and a due one fires exactly once.